On the main menu the share button does nothing except write "Share Game" to the debug log, so players cannot share the game. The number of revives the game allows is also fixed in code rather than stored and restored between sessions. Both should work on Android.

Right now ShareBtnClick only logs, so tapping share gives no visible result. The sharing itself lives on the Android side, so I'll get the current activity through UnityPlayer's static currentActivity and call its showShare method. I'll pass a random entry from shareStr, picked with Random.Range over shareStr.Length, plus sharePath. That way each share varies a little without any new UI. This only works on a device. In the editor the AndroidJavaClass call will probably fail, and shareStr must not be empty. I still need to confirm that the Java activity really exposes showShare with that two-string signature.

Startup already loads unLockNum from PlayerPrefs with a default of 1. I'll load reviveTimes the same way into GlobalData, also defaulting to 1, so GamePanelMgr can read GlobalData.reviveTimes instead of hardcoding it. A test should check that a fresh install still gets one revive and that a stored "ReviveTimes" value carries through to the game panel.